On the hospitals map, a search that returns different branches but the same number of results leaves the previous branches' pins on the map. The pins should refresh whenever the list of matching locations changes, not only when its size changes, so the map always matches the results.

Right now the pin refresh is driven by WhenPropertyChanged on BelbelorLocations.Count. It only fires when the count changes. If a search swaps one set of branches for another of the same size, no notification arrives and the stale pins stay on the map. The existing comment even says this. The fix is to react to the collection's own change notifications instead, by using ObserveCollectionChanges on BelbelorLocations, so adds, removes, replaces and resets all trigger the diff. The rest of the chain stays as it is: it still moves to the task pool, and pin edits still go back to the main thread.

I need to check that DistinctUntilChanged still makes sense, because each event is a fresh event-args object. It probably won't suppress much, but it won't wrongly drop real changes either. I also need to check that the Do block re-reads the current collection and doesn't rely on the count value it used to receive. The comment has to be updated. A test should run a same-count search with different branches and assert that the pins now match the new results.